Source comments in the palette LUT class point to internal task-tracker numbers, such as "task 44.2". Other files carry similar references to planning notes that are not specifications. These references mean nothing to someone reading the code later and will go stale. The comments should cite only lasting specification sections (DOC-02 and similar) and P-14 identifiers, so the documentation stays self-contained and accurate.

The XML doc comments on PaletteLut describe the 256-entry palette LUT and the separate 128-byte work-index LUT (32 entries × 4 bytes, P-14). They tag that work table with "task 44.2" in three places: the class summary, the WorkTableLength summary, and the RebuildWork summary. One of them wraps the spec quote, "DOC-02 2 task 44.2: 256 表を無理に 288 へ拡張しない". A work-breakdown number is no use to a reader once the task is closed. Only the DOC-02 section and P-14 describe behaviour that lasts.

I am removing just the task tokens and leaving every other word as it is. The quoted rationale stays attributed to DOC-02 2, and the P-14 and byte-length statements stay. Rewriting the comments more broadly would risk changing their meaning. The same cleanup goes through other files. In LayoutConverter I drop the FORMAT_08・17 reference and keep DOC-03 3.7. In FileProfileRepository I drop the CLAUDE.md EX-005 note. That work is outside this file, so I will grep for leftover "task" and similar tokens afterwards. Nothing executable changes here: WorkTableLength stays 128, and RebuildWork still calls FillWorkTable, so no test is needed beyond a clean build. A repository-wide search for "task 4" is the useful check.